The MissionLobby test starts a session with the full first-start script. If that script carries steps that play through the tutorial, the test is no longer in the lobby state it expects. The test should stop at the lobby and leave the tutorial to play out afterwards.

Right now the MissionLobby constructor formats Session.FirstStart with "Quester13" and passes the whole string to Session.Start. After that it runs "wait 1s\nshow\n" and records TutorialStart and the tutorialStep in StepAtStart, so it relies on the player still being at the start of the tutorial. If FirstStart has lines that go past the tutorial, those lines run first, and the recorded step and the gem count in GemsBefore no longer describe the starting point. I don't want to change FirstStart, because other tests probably depend on all of it. Instead I search it for "until journey begins." and keep only the text before that marker. If the marker is missing, IndexOf returns a negative value and I use the whole string. The cut happens before string.Format runs, so the placeholder has to come before the marker. That still needs a check.

A test should confirm that StepAtStart is the initial tutorial step whether or not FirstStart contains the marker. It should also confirm that the format argument still lands in the truncated script.